The LinkBase subclasses override the same base members under many different names. The property saying whether a link can be deleted and the method that lists which module types may be added vary from class to class. Align them on one consistent, readable naming so the overrides match across all link types.

UdpModule currently overrides `_Deleted` to return false and `GetLinkTypes(int index)`. `GetLinkTypes(int index)` returns nothing once `moduleLinks.Count >= 64`. Sibling classes express the same two ideas under other names. CameraModule and HmiCaptureModule also use `GetLinkTypes(int)`. MmcLink uses `GetRequestKinds`, PlaybackLink uses `GetAvailableModules`, and AnxLink uses `GetFunctions`. PcLinkSet even calls its deletion flag `IsRemovable`. The leading-underscore `_Deleted` also reads like a backing field and suggests state rather than a capability. I'm settling on `IsDeletable` for the flag and `GetModuleTypes` for both the indexed and parameterless type queries, matching the other LinkBase descendants.

For UdpModule this is purely a rename. The return value stays false and the 64-module cap stays untouched. The LinkBase declarations and every caller still need a look so the overrides actually bind. A compile check catches any missed override, and a test should confirm that UdpModule still reports not deletable and stops offering types at the cap.